The NFe helper code is cluttered with redundant string conversions. It calls ToString on values that are already strings, such as the document element's InnerXml, and wraps plain string concatenations in Convert.ToString. This noise makes the code that builds return messages and file names harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour: the same trace dialog text, the same return-file path, and the same status/motivo messages.

In this routine I read xml.DocumentElement.InnerXml five times to pull tpAmb, CNPJ, serie, nNFIni and nNFFin through RetornaValorTag, and once more for the trace MessageBox. Every one of those calls adds .ToString(). InnerXml is already a string, so each call just returns the same instance and adds nothing. I am dropping the calls and passing InnerXml directly. The composed path in caminho, the "Mensagem Enviada" dialog and the StreamWriter target all stay exactly as they are. I keep the ToString() on chaveReg.GetValue, because GetValue returns object and the conversion there is needed. That line, including its null behaviour, stays untouched. I am not hoisting InnerXml into a local variable either, since that would change more than this cleanup needs.

The same pattern appears elsewhere. Convert.ToString wraps Status + " - " + varMotivo, and a second one wraps the cStat/xMotivo concatenation. A string concatenation already produces a non-null string, so I only keep the parentheses so that Trim still applies to the whole expression. That preserves precedence, and the protocol suffix and the fallback to NodeRetorno.InnerText when the result is empty keep working as before. A test should check that the return file name and the returned message text are identical before and after, including the case where the tags are missing or empty.